When a window is positioned with (0, 0), which is meant to center it in the work area, it ends up offset toward the bottom-right if it has not been laid out yet. Its measured size is still zero at that point. Such windows should be centered using their requested size, so they open in the middle of the screen as intended.

The positioning helper sets WindowStartupLocation to Manual. When In_Left and In_Top are both 0, it centers by subtracting In_Window.ActualWidth and ActualHeight from SystemParameters.WorkArea and halving the result. The guard only checks for NaN. Before layout, ActualWidth and ActualHeight are 0, not NaN, so the check passes and Left/Top become half the work area. The window's top-left corner lands at screen center, which is the offset. The fix is to fall back to the requested Width and Height whenever the actual dimension is not greater than zero. The measured size is still preferred once it exists, so windows already shown keep the current behaviour.

Width and Height are NaN when the size is left automatic, for example with SizeToContent. In that case the existing NaN check on the chosen values skips centering rather than producing a wrong position. A test should pin three cases. An unshown window with an explicit Width and Height must end up centered. A shown window must still use its actual size. An unshown window with automatic size must leave Left and Top unset.